The AI notifications service in GarmeFen.Portal.Copilot.Notifications no longer compiles because its `ICopilotClientProvider` dependency is now ambiguous, probably since copilot types exist in both the GarmeFen and Pelvazo copilot namespaces. It should build again and bind explicitly to the Pelvazo client provider, with its behaviour unchanged.

This class takes an `ICopilotClientProvider` in its constructor and keeps it in a readonly field named `copilotClient`. Other files in this effort add using-aliases that pin `ICopilotProvider` to `Pelvazo.Web.Core.Copilot`, because a Pelvazo version of that interface now exists next to the `GarmeFen.Core.Copilot` one. I think this file hits the same problem with the client provider. It probably imports both namespaces, so the short name no longer resolves to one type. I still need to confirm that a matching type exists in the GarmeFen namespace.

Here I could add a using-alias at the top, as the other files do. But the name appears in only two places, the constructor parameter and the field. Writing `Pelvazo.Web.Core.Copilot.ICopilotClientProvider` in full at both spots keeps the fix local, and it leaves the file's other copilot references as they are. The two declarations must name the same type, or the assignment in the constructor will not compile. The DI registration also needs a look, to make sure the Pelvazo interface is what the container supplies. A test should check that the project builds and that the notification service resolves and gets a working Pelvazo client provider.